If a camera is assigned explicitly, it gets replaced whenever the camera is looked up again. The lookup falls back to Camera.main or the first tagged camera and overwrites the user's choice. The explicitly assigned camera should be kept, and the fallback search should happen only when no camera is set.

Right now ApplyCamera calls FindCamera only when viewCamera is missing. FindCamera then always begins from Camera.main and, if cameraTag is set, scans Camera.allCameras for the first tagged one. That means any call to FindCamera throws away a camera that was already assigned. ApplyCamera also probably relies on mCameraParent, and that can be missing while viewCamera is set, for example when someone assigns the camera in the inspector. In that case FindCamera needs to run to rebuild the parent reference, but if it does, the assigned camera is lost.

So ApplyCamera should also call FindCamera when mCameraParent is null. FindCamera should keep an existing viewCamera and only fall back to Camera.main or the tag search when none is set. I prefer this over adding a separate path just to resolve the parent, because the rest of FindCamera probably already sets mCameraParent. That still needs a look.

A test should cover three cases:
- An assigned non-main camera with no parent keeps its identity after ApplyCamera.
- With no camera assigned and a tag set, the tagged camera is chosen.
- With no camera and no tag, the result is Camera.main.